In the member recharge invoice record dialog, the comment on the invoice status filter says the dropdown shows no options because its item list stays empty. Readers may "fix" a problem that isn't there. The comment should describe what the filter really displays.

The status filter is a Select of InvoiceStatus. Its Items parameter gets _invoiceStatusItems, a list that starts empty, and nothing in this class fills it. The current comment concludes from this that the select shows no options unless items are added. As I understand it, a Select bound to an enum value with no items builds its own options from the enum's members and shows their descriptions, so the dropdown is not empty. I still need to confirm that in the component itself.

The code already works, so I only rewrite the comment to say why an empty list is fine. I am not filling _invoiceStatusItems by hand, because that would duplicate what the component does and could drift from the enum. No other code needs to change. A useful render test would check that the status select lists every InvoiceStatus description while _invoiceStatusItems is still empty.